After the client sends many commands, lines the server pushes back sometimes arrive out of order, split up or corrupted. Received data should always arrive whole and in order, however many messages were sent before, because readers parse these lines as they arrive.

Right now `CallBack_SendMsg` does more than record the sent string. After each send it also calls `sockClient.BeginReceive` into the shared `byteReceiveMsg` buffer with `CallBack_ReceiveMsg`. Each send therefore adds another pending receive on top of the one already waiting. With several receives in flight on one socket and one buffer, the callbacks can run side by side on pool threads. Chunks then overwrite each other or get raised through `OnRecvEvent` out of order.

The fix is to have exactly one receive outstanding, kept going from `CallBack_ReceiveMsg`. The send callback should only check the send result. I still need to confirm that the receive callback re-arms itself and that connect starts the first receive, or nothing would read at all. A test should send many commands first, then have the server stream many lines split across writes while a slow handler is running and pool threads are free. It should then assert that the bytes arrive whole and in order.